Several methods in the nav bar control use throwaway temporaries such as Temp1, Temp2, TmpVal and TempCount. They hold a value for one line and add nothing to understanding. This makes splitter movement and minimum-height handling harder to read and review than it needs to be. The methods should read directly in terms of what they compute, with meaningful names where a name helps. Behaviour should stay exactly as it is: same splitter steps, same resizing, same loading-time handling.

In MoveSplitterTo, Temp2 holds the splitter rect's top and Temp1 holds the signed offset of Y from it. That offset is compared against FCaptionTabHeight and then divided by it to get a tab count for MoveSplitterInTabs. Temp2 is used once, so I can inline it. Temp1 is used twice, so I keep it but call it Distance, which is what it is. Integer division and the Math.Abs test stay untouched. Negative distances therefore still truncate toward zero as before, and offsets smaller than one tab height still leave ChangeValue false.

SetMinClientHeight computes TmpVal as FMinClientHeight minus nH only to add it to Height. I inline the expression into the SetBounds call. In plain integer arithmetic, Height + FMinClientHeight - nH gives the same value as adding the precomputed difference. The guard nH < FMinClientHeight and the Value > 20 check are unchanged. SetSpliterPosition stores FSpliterPosition - Value in TempCount and passes it straight on, so I pass the expression directly and drop the declaration. The nested csDesigning/csLoading/FPropertiesLoaded branching stays exactly as it is, including the dangling else that attaches to the inner if.

I'm not pulling other duplication apart, such as the repeated get_ComponentState calls, because that would widen a pure cleanup. The same tidy-up is happening in the gradient drawing code (redundant double casts) and in component registration (an inline array), so this fits with those. A test should check that dragging the splitter by less than, exactly one, and several tab heights in both directions gives the same tab moves as before. It should also check that raising the minimum client height grows the control by the exact shortfall.